When the lobby is entered from the title, this player's own LobbyPlayer can end up in the Top scene that is being left behind, so it vanishes when Top unloads. The lobby tests should enter from a loaded Top and show that the player's avatar survives.

Today the lobby's scene object connects after waiting one frame with Observable.NextFrame. If Top is still loaded at that point, the LobbyPlayer instantiated for this client can land in Top and be destroyed when Top unloads. The fix in the scene code is to wait for the scene's own Showed event instead, and the tests have to cover that path. The base T3Scenes now derives from T1Scenes, registers a real Top, and EnterLobby loads Top first and waits until Top is gone. In this test, "mine" is currently picked as the LobbyPlayer that isn't the remote copy. I'm swapping that for the shared MyAvatar helper, which selects by PhotonView.isMine. That matches how ownership is actually decided and is reused by the local-room tests.

This test should still pin down that my avatar shows "Character/1" after the remote Rival joins. It should also check that Rival's copy sits at (3, 1, 0) and that the slots read Pen, Rival. Since the scene now starts in Top, the existing Frames(3) may need rechecking so the remote player's view has settled.